Units end up in the wrong state when push effects and hiding overlap. If a unit is hidden while a push is running, it becomes controllable again as soon as the push ends, even though it is still hidden. With two overlapping pushes, the first to finish re-enables movement while the second is still moving the unit. Separately, RotateDirection normalizes its argument even though the argument is a target point, so units turn toward the wrong spot. Units should stay disabled while hidden or while any push is running, and they should rotate toward the actual point given.

Right now one IsDisabled boolean is written by two independent sources. The push coroutine sets it true at the start and false at the end. SetActive sets it to !isActive. Whichever writes last wins. So a push that ends while the unit is hidden clears the flag, and a hidden unit that is shown again mid-push becomes controllable while the push is still running. Overlapping pushes have the same problem, because the first one to finish clears the flag for all of them. I'll track the two causes separately: an IsHidden flag and an ActivePushes counter. IsDisabled is then always recomputed as IsHidden || ActivePushes > 0. A single boolean for pushes would not survive overlap, so I'm using a counter.

RotateDirection calls direction.Normalize() and then subtracts Position. The existing comment admits the input is really a point. Normalizing a point moves it onto the unit circle, which breaks the rotation for any target not near the origin. I'll remove the Normalize call and keep the subtraction.

Tests should cover:
- Hiding during a push, then letting the push finish: the unit stays disabled.
- Two overlapping pushes: the unit stays disabled until the second ends.
- Rotating toward a distant point: the unit faces that point.

One thing still needs a look: if the push coroutine can be stopped externally, it never reaches the decrement and the counter would leak.